The five-digit key entry on the key tab is called "schluesselwort" throughout the form: the control, its Leave handler, and the name the tests use to find it. It is not a word, though. The field accepts exactly five digits and is added digit by digit to page and line to form the Kenngruppe. The name is misleading, especially next to the real keyword field "kennwort". Please rename it to something that says it is a key number, everywhere it appears. The key tab must look and behave exactly as it does now.

Right now the form has a MaskedTextBox field named schluesselwort with the mask "00000", so it only accepts digits. Its Leave event is wired to Schluesselwort_Leave. That handler returns early unless the field has 5 characters, Seite has 3 and Zeile has 2. In encipher mode it then builds Kenngruppe by adding each key digit to the matching digit of Seite and Zeile and reducing modulo 10; subtracting 96 removes the two '0' offsets. Kenngruppe_Leave reverses this in decipher mode by subtracting digit by digit with 10 added, which recovers Seite and Zeile. The reset handler clears the field along with the others.

The problem is only the name. "Wort" suggests a word, the same kind of value as kennwort, which really is a text keyword. Someone reading the arithmetic in these two handlers has to work out from the mask that the value is numeric. Calling it schluesselzahl, a key number, matches what the mask and the code already enforce. The comments will then describe digits of a number, which is accurate.

I could change only the C# field and handler names and leave the designer's Name property alone. That leaves the control with two identities. The tests find controls by the string name, through C(f, "...") and presumably Controls lookup by Name, so the Name string has to change along with the field. Otherwise the tests and any lookup by name would stay on the old word. The method name Schluesselwort_Leave should also become Schluesselzahl_Leave. The comment in Kenngruppe_Leave refers to that handler by name and would otherwise point at something that no longer exists. So the rename covers the field declaration, the instantiation, the Controls.Add on the key tab page, the property block and its comment header, the Name string, the Leave event hookup, and every use in the two handlers and the reset code.

Everything else about the control stays exactly as it is: BeepOnError, the location, the size, the "00000" mask, TabIndex 6, and the centred text alignment. Tab order and layout must not shift. The arithmetic in both handlers changes only in the identifier it reads. I am not touching the non-short-circuit `|` in the length guards or the repeated per-digit blocks. This is a pure rename, and mixing in a refactor would make it harder to verify. Whatever label sits next to the field probably deserves a look, to check whether its visible caption still says "word". I would handle that as a separate decision, since it changes what users see.

I also need to search the rest of the project for the old string. That covers any resource or settings entry keyed by control name and any other code reaching the control by name. A stale reference there would fail at runtime rather than at compile time. The designer's generated code and the test file are the places I know need it.

For tests, the existing ones should change only the name they look up. The round-trip case should still pin that key 12345 with page 012 and line 02 yields Kenngruppe 13547 on leaving the key field. Switching to decipher mode and leaving Kenngruppe should still recover page and line. The reset test should still show that the renamed field is among the ones cleared, and that rB_Chiff ends up checked. Those assertions prove that the rename did not disconnect the Leave handler, which is the realistic failure here.